Every UI test in the ETK_Demo test suite repeats the same scaffolding. It runs on the UI thread, starts Form1 in simulation or driver mode, wraps the test body in try, and closes the form in finally. That is about a dozen lines of ceremony per test, and it pushes the real assertions two indent levels deep. It also invites mistakes whenever someone adds a test and forgets the cleanup. I want each test to state only its mode and its body, with starting and closing the form handled uniformly. The tests must behave exactly as they do today.

Every test in this file and its siblings follows the same shape today. It calls Ui.Run with a lambda. Inside, it calls Ui.Start(false) or Ui.Start(true) to get a Form1, runs the body inside try, and calls Ui.Close(form) in finally. The GPIO test and the SMBus test here follow it, and so do the watchdog, voltage, BIOS, backup, flash and group-button tests elsewhere. The only thing that varies is the boolean passed to Start and the body itself.

The duplication is the problem. Every new test has to re-type the try/finally, and a test that forgets it leaves a form open and can disturb later tests on the same UI thread. The nesting also buries the assertions, which hurts readability in long tests like the SMBus round-trip.

The fix I want is a helper on Ui, which I'll call WithForm. It takes the start flag and an action that receives the Form1. It does exactly what each test does today: it runs on the UI thread, starts the form with that flag, invokes the action, and closes the form in finally. A base class or an xUnit fixture would also remove the repetition. But a fixture would share one form across tests, which changes isolation; the watchdog and GPIO tests mutate state, so each test needs a fresh form. A helper keeps the per-test lifetime identical to today and is a mechanical rewrite for every caller.

The edge cases are about ordering. The form must be closed even when an assertion throws, so the close stays in a finally inside the helper, not after the action. Tests that open an Answerer inside the body, such as the SMBus empty-address check and the watchdog tests, keep their using blocks inside the lambda. The Answerer is therefore disposed before the form closes, just as now. The simulation test passes true and everything else passes false, so the flag must be forwarded unchanged. I should also check how Ui.Run propagates exceptions back to the test thread. WithForm has to sit inside or on top of Run so that assertion failures still surface as test failures rather than being swallowed on the UI thread. Helpers that take the form, like ShowPage, DriverSecondsLeft, Texts and Backup, need no change because they still receive the same Form1 instance.

Besides this file, every other test file that uses the Run/Start/Close pattern gets the same rewrite. Once nothing calls Ui.Start and Ui.Close directly outside the helper, I can decide whether to keep them public. I'll leave them as they are for now and look later at whether any test still needs manual control, for example one that closes the form as part of its assertions.

No new behaviour is asserted. The existing suite is the test: every test should pass with the same assertions as before. It's also worth confirming that a deliberately failing body still closes the form, so the next test starts clean. The bodies themselves I keep unchanged apart from the outdent: clicks, Ui.Pump(700), text values and expected dialog texts stay the same. That way any difference in outcome can only come from the helper.